Many combat rules borrow the march formation's row-spacing constant just because its number happens to fit. In this file that covers the phalanx shield's defender-proximity check and the guard detection radius. Elsewhere it covers cooldowns, timers, damage, effect sizes and launch offsets. Retuning how far apart marching rows stand therefore silently changes unrelated combat behaviour. These rules should keep their current values but no longer depend on formation spacing.

Right now the phalanx shield logic passes MarchRowSpacing as the radius to FindDefender, both to drop an active shield and to skip raising one when a defender is close. The guard interception code adds MarchRowSpacing to burstRadius to get its detection distance, which then feeds guardRadius. None of this has anything to do with marching rows. The same constant also appears as a cooldown floor, a retarget and stall timeout, a per-soldier drain amount, an effect lifetime, a muzzle offset and extra targeting reach. It is a magic number that only shares a value with the formation spacing.

I plan to write the value 2.5 directly at each of these sites across the affected files, rather than inventing a separate named constant for each meaning. Behaviour only stays the same if MarchRowSpacing is exactly 2.5 today, so I need to confirm its definition first. I also need to leave the real formation-spacing uses on the constant. A test should pin the shield defender radius at 2.5 and the guard detection distance at 2.5 plus burstRadius, then check that changing MarchRowSpacing no longer moves either.